Opening cat 2's gear straight after launch leaves the Ready button judging cat 1's bait, not the bait of the cat whose gear is actually open. Ready should follow the open cat, staying off when that cat has no bait, so nobody launches with a cat that cannot fish.

Today the test harness hides this. The scene builder pins `gearCat = 1` on every cat character button and on the `ReadyButton`, with a note saying Ready shows the first cat until a banner opens. `ReadyStaysOffWithoutBait` only zeroes `BaitQuantity0` and taps `catButton1`, so it never checks a second cat. I'm dropping those pins so the scene starts the way the game does, with the open cat decided by which gear banner opens. A test that still only uses cat 1 would pass whether or not Ready tracks the open cat.

So the test unlocks a second slot with `ExtraSlot`. It gives cat 2 a rod, a line and bait type 2 but never sets any quantity for it. It then taps `catButton2` first and expects the "has no enabled collider" reply from `readyButton`. One prefs query then pins two things: `RodLaunches` is still 0, and `BaitQuantity2` is still 0, so a blocked launch neither counts nor touches the bait pref. The gear banner parent also changes: `gearBannerParent` starts inactive, and the banner's children sit at the fixed positions that `CatsButton`, `GearOption` and `CancelStore` probably index by. That keeps the builder's scene matching what those scripts expect when opening cat 2.